The machine info code that fills in the league bonus badge, the bonus-game probability text and the diamonds row carries redundant casts, extra parentheses and an unneeded float suffix. They make these short lines harder to read and hint at type conversions that do not happen. I want them tidied so the code reads plainly, with exactly the same on-screen text and thresholds as today.

Three spots are noisy. In SetPercentsToItem the badge shows only when al.diamondPercents is greater than zero, written with a float literal. The "+{0}%" format string is wrapped in pointless parentheses. Later, bonusGameWanted is cast to float before being multiplied by 100f, and diamonds is cast to float before going to GetProbabilityInPercents. None of this changes a result. Comparing against plain 0 gives the same outcome whether diamondPercents is an int or a float, and the extra parentheses do nothing. So I will drop them all and keep the logic the same: badge shown only above zero, "+N%" text, and the 0.2 band check on prob.

The one real risk is the casts. The bonusGameWanted cast can go only if the field is already a float. If it were a double, the product would be a double and assigning it to the float prob would no longer compile, so I need to check its declaration. Likewise, diamonds has to be a float or something that converts to one implicitly, like an int, for the call to GetProbabilityInPercents to resolve to the same overload. I'll confirm both before touching the lines. No other call sites need changing. Since nothing should change at runtime, a test only has to check that the badge appears at a positive diamondPercents such as 5 with "+5%", stays hidden at zero, and that a bonusGameWanted of 0.003 still falls in the same probability band.